The inventory slot loads its weapon icon and highlight icon with state values from E_WEAPON_IMAGE_TYPES. These do not match the weapon button states that other screens use for the same texture lookup. Slots should show the idle button image normally and the pressed image when highlighted, the same way other weapon buttons pick their images.

Right now the inventory item passes E_WEAPON_IMAGE_TYPES.E_IMAGE_ON_FRONTEND and E_HIGHLIGHT_IMAGE_ON_FRONTEND, cast to int, into CommonData.GetWeaponTextureNameForStates to get itemTexture and itemTextureHighlight. The ladybug layer is moving its call onto E_WEAPON_BUTTON_STATE.E_WEAPON_BUTTON_ON_IDLE. The state argument is a bare int, so the compiler will not catch a value from the wrong enum. Because of that, the inventory should use the same enum. I map the normal icon to E_WEAPON_BUTTON_ON_IDLE and the highlight to E_WEAPON_BUTTON_ON_PRESS. I am not mapping the old values through arithmetic or a translation table. That would keep two enums meaning the same thing and leave the mismatch hidden.

weaponImage still starts from itemTexture, so default behaviour is otherwise the same. I still need to check that GetWeaponTextureNameForStates accepts these button-state values for every weapon type that can reach this slot. I also need to look for other callers still passing E_WEAPON_IMAGE_TYPES. A test should check that for each weapon type the idle and pressed names resolve to textures that load, so neither is null.